On a device whose culture writes decimals with a comma, such as German, the buy-in amount sent in the participate request goes out as "0,8" instead of "0.8". The server expects a point, so joining a table breaks. Amounts sent to the server should use a point whatever the device culture.

The buy-in window builds its request by joining "participate$", the buyin value and SeatNum into one string. That turns the decimal into text with the current culture, so a de-DE device sends a comma. The wallet's setMainCredit request and the bonus send's "0.###" formatting have the same fault, so I am fixing all three together. I format each amount with CultureInfo.InvariantCulture where the message is built. Changing the thread culture globally would also reformat amounts the user sees, and I only want the wire format to change. I leave the seat number alone because it is not a decimal.

The test needs to click OK on the game thread while the current culture is de-DE, so the harness gets an OnGame overload that takes a culture name and restores the old culture afterwards. The test opens a room, requests a seat and waits for the buy-in window to be enabled. It then clicks OK under de-DE and parses the second "$" field of the participate message with the invariant culture. That field must equal 0.8. The test ends by replying notEnoughCredit$ so the manager finishes loading before it leaves.